The overlay bitmap setter accepts file names that only contain ".bmp", ".jpg" or ".jpeg" somewhere inside them, such as "photo.jpg.txt". Such files then fail later when loaded. The setter should accept only names that actually end in one of those extensions, in any letter case, and reject everything else up front.

Right now the setter first checks that the file exists. It then upper-cases the value and uses IndexOf to look for ".BMP", ".JPG" or ".JPEG". It rejects the name only when each of those is missing or sits at index 0. As the existing comment admits, that is a substring test. Any path with one of those strings past position 0 gets through, wherever it appears, including a directory name like "C:\x.jpg\notes.txt". The fix is to test whether the upper-cased value ends with each extension, so matching stays case-insensitive.

One side effect: the old test needed the match at index 1 or later, so a bare ".jpg" was rejected. EndsWith accepts it. That name is unlikely to matter, and the existence check still runs before this one. Upper-casing three times is wasteful but harmless. Tests should cover "a.JPEG" and "a.bmp" being accepted, and "a.jpg.txt" and a ".bmp" directory holding a non-image file being rejected with the "Overlay bitmap must be a BMP or JPEG file!" message.